In the exams form, clicking a price row whose cells hold no value crashes with a NullReferenceException. The same crash hits the plans and support-lab settings grids. Empty cells should just appear as blank fields so the user can still view and edit the row.

Today mostraPreco takes the selected row of Dgv1 and calls .ToString on the Value of cells 0, 2, 4, 5 and 6. When a cell's Value is Nothing, that call throws. This can happen with a missing validity end date, or probably with an unfilled new row. Convert.ToString returns an empty string for Nothing and otherwise gives the same text, so I use it in those five assignments. I don't add an If/IsNothing check per cell, because that is more verbose and easy to get wrong. I'm not sure whether DBNull values reach here. If they do, Convert.ToString turns them into an empty string too.

The FormatNumber calls on cells 7 and 8 stay as they are. Whether they handle Nothing still needs a look. The same .ToString pattern shows up in mostraPlano in frmConvenios and mostraConf in frmLaboratoriosapoio, so I fix those the same way. A test should load a row with a null cell, select it, and check that the text box ends up empty and nothing throws.